The list box Click and DoubleClick handlers across the forms, including lstOtherNames here, are declared to take mouse event arguments. Those events supply general event arguments. The handlers should match the event's own signature, so that a click raised without mouse information still runs normally.

LstOtherNames_Click and LstOtherNames_DoubleClick are wired with Handles to lstOtherNames.Click and DoubleClick, but they declare e as MouseEventArgs. Those events are of the plain EventHandler kind. Binding them to a handler with a narrower parameter probably depends on a relaxed, narrowing delegate conversion. That conversion is rejected under strict typing, and it can fail at runtime if the event is raised with a plain EventArgs. The handler bodies never read e; they check SelectedIndex and either enable cmdDelete or ask about saving changes before loading the selected name.

The fix is to declare e as EventArgs. I could instead move to MouseClick and MouseDoubleClick, but that would change when the handlers fire, and nothing here needs the mouse data. The same mismatch exists in the lstLetters handlers in this form and in many other forms, so they all get the same signature change. A test should raise Click on lstOtherNames with an empty EventArgs while an item is selected, and check that cmdDelete is enabled and no cast error occurs.